Some shared infrastructure namespaces, such as the Autofac extensions, presenters and remote-resources extensions, still carry the old SM prefix. This auctions popup controller still imports them that way. They should use the BRITEVEX prefix, like the rest of the codebase. A mix of prefixes breaks the build once the libraries are renamed.

This auctions popup controller imports the command, controller and factory helpers from SM.AutofacExtensions. It also takes the presenter base from SM.Presenters.Presenter and the asset helpers from SM.RemoteResourcesExtensions.Assets. Its own namespace and the neighbouring auction imports already use BRITEVEX. Since those shared libraries now live under BRITEVEX, the SM using directives would no longer resolve. The fix is to point each of those imports at the matching BRITEVEX namespace. The SF.Common imports belong to a separate library, so I leave them untouched. I don't use global aliases or extern aliases, because they would hide the rename rather than finish it.

The same rename has to go across the whole solution. That includes other auctions popup controllers and the NewsFeed, GiftCoupons and StampCards controllers. It also covers string-based event bus and command channel names such as "SM.StampCards" and "SM.SlotoCardsV2", which the compiler won't catch. Any remaining string use of "SM." still needs a look. A build plus a check that those string channels still route messages would confirm the change.